The main form does not remember its window bounds between sessions. It reopens with a default position and size instead of where the user left it. The window attributes should be stored with the form's settings and restored correctly on the next start.

SaveMainForm passes the result of SaveConfiguration(new XmlDocument()) to Configuration.Instance.Save. That result is probably the node SaveConfiguration builds. The settings store keeps only a node's content, so the attributes on that node, such as Bounds, are dropped. On the way back, LoadConfiguration casts its argument with "as XmlElement". If the store hands back a whole XmlDocument, that cast yields null and the method returns early, so nothing is restored.

I will change the save side to build the XmlDocument, let SaveConfiguration fill it, and then save the document itself, so the root element and its attributes are kept. On the load side, when the argument is an XmlDocument I will take its DocumentElement. Otherwise the current XmlElement cast stays, so callers that pass an element keep working. The null check stays as the exit for anything else.

Settings saved earlier may lack the Bounds attribute. Whether the split and parse handle that safely still needs a look. A test should save the form and load it again to confirm the bounds come back, and should cover loading from both a document and an element.